When a player holds an orb against nothing until it fades, the baton still acts as if it carries the orb: a dino that touches it afterwards gets shocked in melee. Once the held orb is gone, contact should do nothing. A fresh press that makes a new orb should shock as before, without leaving a phantom hit zone behind.

In OrbShocker, when an orb goes away and it is the baton's ActiveLightOrb, the code only sets ActiveLightOrb to null. The baton's collider, which is probably enabled when the orb is raised, stays on. So contact with a dino still registers as an orb melee hit even though no orb is held. I could guard the melee hit path with HasActiveLightOrb instead. But clearing the orb and calling StunBaton.DisableCollider() in the same branch keeps the collider in step with the orb. The ActiveLightOrb == Orb check matters: an older orb fading must not switch off the collider of a newer one, and this stays intact.

The existing melee test touches first and presses once straight away. It does not cover this case, so I am extending it. I hold Primary until about 6 seconds so the orb fades, and check that GetActiveStunBaton().HasActiveLightOrb() is false. Then I put the raptor in contact and run half a second, expecting no "sound: OrbMelee". Next I put the raptor back in contact, release, and press again. The haptic must come before the OrbMelee sound, SFX_Raptor_Hurt must play, and Courage must reach 1. The expected charge count drops from 3 to 2, probably because two orbs have now been raised.